The options class for the diff2 command (`GetDepotFileDiffsCmdOptions`) is empty today. Callers who pick diff flags, such as RCS, context, summary, unified, whitespace handling, binary or GNU output, or who name a branch, cannot turn those choices into command-line arguments for the server. The class should accept the selected flags and an optional branch and produce the matching diff2 arguments, the same way other command option classes in the library are expected to.

At present `GetDepotFileDiffsCmdOptions` is an empty class. The `GetDepotFileDiffsCmdFlags` enum next to it defines RCS, Context, Summary, Unified, the three whitespace and line-ending modes, Limit, Supress, DiffBinary and GNU, but nothing maps those values to arguments. The file also has an unused `System.Runtime.InteropServices` import. I'm filling in the same kind of empty class for describe, resolve, annotate, grep, tag, fix, integrated and login, so this one should follow that pattern. It will derive from the shared `Options` base and use its `Flag` and `Value` helpers rather than building a string list by hand. The constructor takes the flags plus a branch string and maps each enum member to its switch: "-dn", "-dc", "-ds", "-du", "-db", "-dw", "-dl", "-Od", "-q", "-t" and "-u". Branch goes through `Value("-b", branch)`.

I still need to check how `Value` treats a null or empty branch. It probably skips it, but if it doesn't, "-b" would be emitted with no argument. Callers that used the parameterless form will now need the new constructor, so those call sites need a look.

Tests should cover:
- each flag on its own producing its one switch
- combined flags producing all of their switches
- no flags and no branch producing nothing
- a branch producing "-b" followed by its name